The auto-throw code for stage 2 picks the best idle top to throw, but the loop's locals are hard to read. One is called `gameObject`, which hides the component's own `gameObject` property inside this method. The other is a bare `num` that says nothing about holding the best level found so far. Anyone reading or later editing this block can easily mix up the chosen slot with the script's own object. The names should say what they hold, and the main-stage auto script, which has the same block, should match. Behaviour must not change.

The code runs only while `inFieldNow` is below `inFieldMax`. It walks the 20 slots "S2inv0" to "S2inv19" and keeps the slot whose saved PlayerPrefs value is strictly greater than the best seen so far, skipping any slot whose DS_TopSlot is running, locked or a gift. If it finds one, it bumps the field count, updates the label, marks the slot running and moving, and starts CrtThrow. The trouble is only the naming. A local called `gameObject` shadows the MonoBehaviour property of the same name. Inside this block, any later use of `gameObject` meaning "this auto component's object" would quietly point at the selected slot instead, or at null. `num` hides the fact that it is the running maximum level.

I'm renaming the two locals to `bestLevel` and `goBest` and leaving everything else alone. It's tempting to also cache the repeated `GameObject.Find` and `GetComponent` calls, or drop the second `blRunning` check on the chosen slot. I'm keeping this a pure rename so it is easy to review and clearly changes no behaviour. Those clean-ups can be done on their own later. Cs_Auto has the same loop over "inven" slots with Cs_TopSlot and Cs_Main, so I'm applying the same rename there to keep the two scripts parallel. I still need to check whether other auto or stage scripts repeat the pattern.

Because the comparison starts at 0 and is strict, a slot holding 0 or any negative value is never picked, and ties go to the lower index. Both of those must still hold afterwards. A test should show that the highest positive, idle, unlocked, non-gift slot gets thrown. It should also show that the earlier slot wins a tie, that nothing is thrown and the count stays the same when no slot qualifies or the field is full, and that the field label text is unchanged.